The heat map views can show each chamber's value, but they offer no editing. A user who spots a bad chamber can't mark it failed, or clear that mark again, from the map. They can't copy the selected chambers' values out as a table or paste calls back in. Please add Copy, Paste Calls, Fail Chambers and Pass Chambers to the Edit menu and the grid's right-click menu, in both the single and the block heat map. Each edit should be stored by the engine and be undoable and redoable. Chambers the user failed should show as invalid. The selection should survive the refresh that follows an edit.

Today ShowData in the heat map view fetches the HeatMapData for the chosen combo-box key, rebuilds the grid, and fills it through FillCells. FillCells marks a cell invalid only when the item is not passed (InvalidOverride is the negation of IsPassed). Nothing in the view writes back to the engine. The only outward traffic is FireSelection on a selection change. So there is no path for a user decision about a chamber, and no way to show one.

I want every user call to go through EventHub as a ChangeUserCall event. That way the controller can have the engine store it as one undoable edit, and undo and redo come for free. The base view gets a small helper that fires the event only when there are keys, plus a predicate that reads back whether a chamber carries a manual-quality call of false. Failing stores false and passing stores null, which clears the user's call rather than asserting a pass. The base view also listens for UserCallChanged and reloads. An edit, its undo and its redo therefore all redraw through the same path, and I avoid patching cells by hand. FillCells then takes the predicate: a user-failed chamber is invalid and gets a "Failed by the user" tooltip.

Copy and paste need grid coordinates for each key. FillCells already computes the column and row as i % columns and i / columns, so it records those into a positions dictionary, clearing the dictionary first. For copying I use the CopyPasteHandler with MaxDataGridSize set to the grid size. It has two columns: one named after the shown data (the first combo box's item, or "Value" if that is null), and a "Call" column holding Fail or Pass per chamber. Paste runs ProcessClipboard against the selected points and reads back only the Call column. It then splits the result into one fail edit and one pass edit. PromptUserSelectUnknownDataItem is off, so a table without that column pastes nothing and asks nothing. That beats inventing my own clipboard format.

The menu items are VelnoRiaToolbar fields tagged for the Edit menu with fixed GUIDs and handler names. The grid's context menu is built from the same items, so both entry points call the same methods. The block heat map has to gain the same items. It reuses the static helpers, the GUID constants and FillCells with its own positions and predicate. Its context menu is appended after CreateGridMatrix, since the multi-grid is rebuilt there. That means it is probably appended on every reload, which still needs a look.

Edge cases: because every edit triggers ShowData, the grid is reinitialised and the selection would be lost. So I capture the selected keys before clearing and restore them afterwards under m_bReflecting, so that restoring does not fire a fresh selection event. An empty selection produces no edits, thanks to the key-count check. A paste whose table misses some chambers leaves those chambers untouched, because only explicit Fail or Pass values count. The base view now also removes its EventHub handlers in Dispose, since views come and go while the hub lives on.

A test should load a written run into a real engine and controller, and select one cell. It should then invoke Fail through the Edit-menu attribute the way the shell does. It should assert that the engine's manual-quality value is false and that the cell is invalid. After UndoCall the value should be null and the cell valid. After RedoCall the cell should be invalid again.